Call sites in the panels code still pass the old parameter names when creating `StateCell` and `Reaction`, using `debugName:` and `effect:`. These no longer match the current reactive API, which names them `name` and `action`. Update the panel code so it matches and compiles again, keeping behaviour the same.

`FlyoutButtonPanel` sets up its `flyoutVisible` cell with `debugName: "WithFlyout.FlyoutVisible"`. Its handle's `Reaction` passes the rotation lambda as `effect:`. The ZStack-style panel does the same for its outer reaction and each per-child reaction. The reactive primitives' parameters are probably now `action` and `name`, so these named arguments no longer bind. The fix is a pure rename at each call site. The lambdas, their bodies, the cleanup delegates they return and the name strings all stay as they are.

I keep the named-argument form rather than switching to positional arguments. The names are what make `Reaction(action: ..., name: ...)` readable, and they protect against later reordering. Other panels and helpers probably use the same old names, so I need to search the project for `debugName:` and `effect:` to catch every one. A local variable called `effect` in the ZStack panel is not an argument and stays. No new test is needed; a successful compile confirms the names bind, and existing panel tests should still pass.